In the reverse organic position game, a normal (non-custom) game always starts from the scene's level and ignores the level the player last reached, unlike the resume behaviour wanted across all modes. The highlighted button is also never the last one in the row. On screens whose size is not a whole multiple, the overlap check between buttons uses truncated scale factors. All three should be fixed.

Right now Start reads only the best level from "organicReverseposition" for non-custom games, so currentLevel stays at whatever it started as. I want to also read "currentReverseOrganicposition" when that key exists, so play resumes at the saved level. I'm doing the same in the other game scripts with their own keys. Where that key gets written still needs a look. If nothing is saved yet, currentLevel keeps its old value. The stimulus pick calls Random.Range(0, stimBreadth - 1). The int overload excludes the upper bound, so the last button can never be chosen. Passing stimBreadth fixes that and keeps the index inside stimButtonList.

In the rect-scaling code, Screen.width / 350 and Screen.height / 500 are integer divisions, so the fraction is lost before the result becomes a float. On a small screen the factor can even drop to zero. Dividing by float literals keeps the real ratio. A test should check that every index in the range 0 to stimBreadth - 1 can come up. It should also check that a saved current level is loaded, and that the scale factors are non-integer for a width like 1080.